In the topic-connect code, the local names `result` and `flag` say nothing about what they hold. One is the token handed back to callers and the other is the getNewValues argument to ConnectData. They should have descriptive names so the code reads clearly. Behaviour must not change.

Right now the connect path takes the next ID through `checked(++provider.LastID)` and makes a GUID string called `result`. It passes the topics to `provider.Server.ConnectData` together with a bool called `flag`. It then builds the answer from `result` and registers `result` under the ID in `provider.Tokens`. The name `result` suggests a return value, yet the method actually returns `answer`. The string is really the topic's token, which is the word the nearby comment already uses. `flag` is the by-ref "get new values" argument, and the comment explains it, but the name itself does not. So I am renaming them to `token` and `getNewValues`.

This is a pure rename. The value true, the ref passing, the check of `Callback.Disconnected`, and registering only after a usable answer all stay exactly as they are. The catch block after the try still needs a look, in case it refers to `result` by name; every use has to move to the new name or the build breaks. No new test is needed. Any existing test of connect and token registration should keep passing as before.